The generated partial-class files for DatasetMasterOnlineMenuContainer (and its sibling dataset containers in this device model) carry a pile of using directives for CoDIA namespaces that the file never references. This slows reviews, produces unused-import warnings, and ties the file to framework namespaces that may move or disappear. The file should import only the namespaces it actually needs, in the same global::-qualified style used across the rest of the device model, with no change to the class's behaviour.

Right now this partial of DatasetMasterOnlineMenuContainer, which derives from CDIOnlineDeviceModelBase, opens with a long block of global::CoDIA usings. Several of them look like leftovers from a generic template: the ViewDataAccessModule namespaces, TypeConversion, the RulesAndDependencies Base and Rules sub-namespaces, EDDDataObjects.DeviceConfiguration and EDD2_0, the Extension.Interfaces.* namespaces, and Infrastructure.Serialization. As far as I can tell the body of this partial resolves its types through the base modules, builder interfaces, CDI, the DataObjects Framework, Attributes and RulesAndDependencies, the EDD constraints and attributes, Services.Interfaces, and the basic, extension and EDD data types. Those are the ones I keep, along with the _Global alias.

I'm pruning rather than switching to fully qualified names. The other partials of the same class are getting the same cleanup: dropped imports and every CoDIA reference anchored with global:: so they don't collide with the ZenbeFen.Components.CoDIA namespace. This file already uses global::, so only the removals are needed. The risk is an extension method or attribute type that is used without an obvious name at the call site. An extension method is the likeliest case, since dropping its namespace can make the call silently pick something else instead of failing to compile. Before removing each directive I still want to check that no identifier in the file depends on it.

I won't change anything else in this file. The UserLevelValidityAttribute named arguments (level, userLevelPath) appear in a sibling partial, so they don't affect these imports. For tests, it's enough that the project builds with no new errors and fewer unused-using warnings, and that the existing device-model tests for the online menu container still pass unchanged.